PassAnimObject chooses its background sprite by casting the SpaceColor to int and checking for 0. That silently relies on Red being the first enum member, and reordering the enum would show the wrong colour. The check should say "red" directly, and the doc comment should match.

SetContent in PassAnimObject currently does (int)color == 0 to pick PlayPanel.Instance.MissingAnimRed, otherwise MissingAnimBlue. The only thing tying 0 to red is a note on the SpaceColor enum saying Red is 0 and that the anim objects test for it. That is a hidden contract. If someone inserts or reorders a member, both animations flip colour without any compile error. Comparing against SpaceColor.Red states the intent and survives reordering. I could instead give Red an explicit value of 0, but that keeps the magic number in the code.

FailedAnimObject has the identical cast, so it gets the same fix. Once neither class depends on the numeric value, the enum's remark about Red being 0 should go. The summary comments on both SetContent methods should say "Red" rather than "enum value 0". I'm also dropping similar magic numbers nearby: YJAudioManager compares against FOREVER_TIME rather than -1f, and the redundant float cast in Level's PassScore goes. I should still check that nothing else in the project casts SpaceColor to int. A test should pin down that Red gives MissingAnimRed, any other colour gives MissingAnimBlue, and the "+{0}" text is unchanged.